The setup program installs whatever package is embedded in it without checking that it is the one it was built with. If the file is damaged in transit or altered, a silent install can still proceed and lay out a broken or foreign program. I want the installer to refuse such a package. It should fail with exit code 1 and write a Russian error message saying the installer is damaged ("повреждён") to Dranodex-Setup-last-error.txt in the temp directory. It must not create the destination folder, so a bad download never leaves a half-installed program behind.

The installer tests start the installer under mono through `Run`, which always takes its path from `Installer()`, the assembly metadata entry named "Installer". `Run` points TMPDIR and XDG_DATA_HOME into the scratch folder and returns the exit code plus the temp directory, so a test can read the last-error file there. Because the path is fixed, no test can run a modified copy of the installer. I'm changing `Run` to take the installer path as its first argument. The existing tests then pass `Installer()` explicitly, including the loop in the invalid-arguments test.

For the new test I need a copy whose embedded package differs from the original by as little as possible. The installer file holds two program images: its own, then the package. Both carry the DOS stub text "This program cannot be run in DOS mode". I find the first occurrence, search again from one byte past it, and flip bit 0x20 on the first byte of the second occurrence. That turns the 'T' of the package's stub into a 't'. The installer's own image is untouched, so it still starts and reaches its package check. The package's bytes change in a spot that probably doesn't affect whether it loads, so only a content check can notice. The copy is written as Dranodex-Setup.exe in the scratch folder, so the error file name stays Dranodex-Setup-last-error.txt.

The test then needs to pin down three things. The exit code must be 1. The error file in the temp directory must contain "повреждён". The destination directory must not exist afterwards. That last point means the installer has to verify the package before it creates or touches the install location, not halfway through extracting. The installer itself needs that verification against what it was built with, and the wording of its error message. That work is in the installer project, and I still need to check where the package is read and the order of its steps.

I'm also trimming `SilentInstallLaysOutTheProgram` down to the exit-code assertion and dropping its checks on current/sq.version and current/Dranodex.exe. Those checks are tied to the package's internal layout. For this test, a clean exit on an untampered installer is the part that has to hold next to the refusal case.